The export format enum gives several values more than one name, and the export saves a format by its name text. Formats sharing a value can therefore be saved or compared under the wrong name. Each format should have exactly one name, so the saved text is predictable and comparisons work.

Today ExportFormatEnum gives extra names to existing values. SveaExport and Svea point to SveaFinans, CredicareExport and Credicare to CREDICARE, PayzmartExport to Payzmart, PayexExport to PayEx, and GALBEMEX and EasyPrivateUnion to OPUS_DEFAULT. When a value has several names, ToString() may return any one of them. InvoiceExportController saves _FileFormat = format.ToString(), and SveaFinansController and frmExportedInvoiceHistory compare that text with ExportFormatEnum.Svea.ToString() and similar. So the saved name and the compared name can differ, and a Svea or Credicare batch may not be recognised. The Undo and export-enable checks for that batch then go wrong.

I remove the aliases and keep Blank = 0. I also change every caller to the one name each value keeps: CREDICARE, SveaFinans and OPUS_DEFAULT, in frmExportedInvoiceHistory and in the EnterpriseUI fallback. A lookup table that maps names to values would fix the compare, but it leaves the ambiguous names in place. Still to check:
- GetExportProviderName in 007, which uses the *Export names and must change too.
- Whether stored rows already hold alias text such as "Svea", since those rows would no longer match.
- That no other member shares 0 with Blank.

A test should check that each value's ToString() gives its single name, that the name parses back to the same value, and that a SveaFinans batch disables Undo.